When a new period is entered, the overlap check against an existing open-ended period only looks at the new start date. A period that starts before the open-ended one but ends on or after its start is accepted, so overlapping periods get saved. The new period's end date should be checked too.

In the branch that checks existing periods without an end date, the code treats such a period as running to 3000-12-31. It reads only the start date from mxdeDatumStart and sets dateStartOverlap when the loop condition matches. The end date in mxdeDatumKraj is never read here. So a new period that begins earlier but runs into the open-ended period gets through. I will read the end date the same way and, when the start check does not match, set dateEndOverlap when endDate is on or after x.DatumStart, then break. Reusing the existing dateEndOverlap flag means the existing handling after the loop probably reports it already, but I still need to confirm how that flag is shown to the user.

One edge case: if mxdeDatumKraj is empty, Convert.ToDateTime on null gives DateTime.MinValue, so no end overlap is raised. That needs a look depending on whether this branch can run with no end date. Tests should cover three cases against an open-ended period: a period ending before its start passes, a period ending exactly on its start is flagged, and a start on or after its start still sets dateStartOverlap.